When a production order's realization is started, the material components should take the materials' current net prices, but a price changed after approval is not picked up: the start keeps the old price. Also, after a realization is cancelled or closed, the form should become read-only, yet the save button stays visible. Starting should refresh component prices, and the save button should be hidden once the order can no longer be edited. The tests should also cover two guard paths: an order that has not been approved cannot be started or finished, and declining the confirmation when unticking a component leaves it active.

Starting a realization ends in a branch that, when the start is not a resume (`vrpWznownienie` is false), calls `vrpRealizacja.UaktualnijCenySkladnikow(wynik)` to refresh component prices. The method apparently expects an operation identifier. `wynik` is the outcome of the status change, so it is probably not the realization operation's id, and the refresh finds nothing to update. The simplest fix is to pass `vrpRealizacja.OperacjaDT[0].id`, the first realization operation that the rest of the flow already works with. I could instead change what the status call returns, but that value probably has other callers, and the operation row is already loaded on `vrpRealizacja`.

The read-only state is set in the two branches that disable the menu items and rename `btnCancel` to "Zamknij". Both set `btnSave.Visible = false`, but the save button the user actually sees is `btnZapisz`. So the wrong control gets hidden, and saving still looks possible on a cancelled order. I'll point both branches at `btnZapisz`. Other places that still refer to `btnSave` probably need a look as well.

To test the price refresh, the fixture needs a real price. Right now the material has no `tw_Cena` row, and its component in `ops_operacjaskladnik` has no price level. I'll insert a level 1 price of 5 for the material and set `ops_cenapoz = 1` on the material component, so the price lookup resolves. In the existing lifecycle test, after approval, the material's `rs_cenanet` should be 5. Then I raise `tc_CenaNetto` to 8 directly in the database. After `mmiRealizacjaRozpocznij_ItemClick` the status should be 4 and `rs_cenanet` should be 8. Checking 5 first matters, because it proves the value moved at start and wasn't simply 8 from the beginning. Resuming is the edge case: it deliberately skips the refresh. The current test doesn't pin that down, and I'll leave it alone.

For the cancel path, the test already checks status 9, the disabled `mmiRealizacjaAnuluj`, the history entry and the operation status. I'll add that `btnZapisz` is not visible. That pins the rename in the branch that runs after cancellation.

There are two guard paths with no test yet. In the first, a freshly created order with status 1 is opened and "finish" is clicked. The responder should record "Zlecenie musi być realizowane." Clicking "start" should leave the status at 1, no "Zlecenie zostało rozpoczęte." message should appear, and history code 21 should stay empty. That shows the start is refused before anything is written.

In the second, the responder answers no (`o.Nie = true`), and `repbitWykorzystywany_EditValueChanging` is invoked with a change from true to false. The handler should set `args.Cancel`. The material component's `rs_wykorzystywany` should stay true, and no "Zmiana statusu" text should appear, so no status change is reported for the component. Both tests dispose the form inside the using block, as the existing tests do. They rely on the `NoweZlecenie`, `Otworz`, `Material` and `Historia` helpers behaving as they do in the lifecycle test.